When looking up which actor-group permission of a medium should be reactivated, the "ausser" exclusion list does not work as intended. It is matched only on the actor id, which the query already fixes, so any entry excludes every candidate or none at all. Callers need to exclude specific permission-group and group-building-block assignments, either as an exact pair or by one id alone. Otherwise a grant that is being removed can be chosen for reactivation, or a valid one can be skipped.

Today `GetZuReaktivierendeBerechtigungAsync(aktorId, identmediumId, ausser)` takes actor grants for `aktorId` that are above `KeineBerechtigung` and joins them to the group lockings on `identmediumId`. Entries in `ausser` are tuples of actor and medium id, and the filter compares only `a.aktorId == p.AktorId`. Because the query already pins `p.AktorId == aktorId`, a single entry with that actor removes every candidate, and any other entry has no effect. The list cannot express the case that matters, which is skipping one particular group and Baustein assignment.

I am changing the tuple to `(BerechtigungsgruppeId, BerechtigungsgruppenbausteinId)` and folding each entry into the query with `Aggregate`. When both ids are set, only that exact pair is excluded. When only one is set, everything with that id is excluded. An entry with neither id is ignored. I am using one `Where` per entry rather than a single `!aus.Any(...)`, because a predicate that depends on which fields are null inside an in-memory collection is probably hard for the query provider to translate. Passing `ausser ?? []` lets a null list flow through as an empty one.

I am also making the method `protected virtual` so subclasses can override it. I am putting `identmediumId` before `aktorId`. Both parameters are `long`, so the compiler will not catch a caller that keeps the old order. Every call site needs a look, both for the swapped order and for whether it can still reach a protected member. Tests should cover these cases:
- an exact-pair exclusion leaves other assignments of the same group in place;
- a group-only entry removes all of that group's assignments;
- a Baustein-only entry removes all assignments of that Baustein;
- an entry with neither id, or a null list, changes nothing.